In the device status colour helpers, two identifiers are misspelled. The private helper for non-Brother devices is spelled "Ohter", and the status code parameter of the public status-code colour method is spelled "ustaus". The typos make the code harder to search, read and review. Both should read correctly ("Other", "ustatus"). The behaviour of every status colour calculation must stay exactly as it is today.

GetDeviceStatusColor picks between two paths. Brother devices go to GetErrorStatusBro, and every other maker goes to a private method spelled GetErrorStatusOhter. That private method combines hrDeviceStatus, hrPrinterStatus and hrPrinterDetectedErrorState. Separately, the public GetDeviceStatusColorByStatusCode takes its code as a parameter named ustaus. It returns ReadyColor when the code is null, empty or not parseable as an int, and otherwise maps the code, folding some codes first. Neither name changes how anything works, but both misspellings are easy to trip over when reading or grepping.

The private method is only a rename, and its single call site is the ternary in GetDeviceStatusColor, which gets the same spelling. Because it is private, nothing outside the class can depend on it, so nothing else in the project should need updating. The parameter rename is local to the method body, which uses it in the IsNullOrEmpty check and the int.TryParse call; both uses must change together. The method stays public, so the one thing worth checking is whether any caller passes the argument by name, as in ustaus: something. Such a caller would stop compiling and would need the new name. I'll search the project for that.

No logic changes. The empty and non-numeric cases still return ReadyColor, and the non-Brother path is called with the same three arguments. Existing tests should pass unchanged. A simple check is that a null code, an empty code and a non-numeric code each still yield ReadyColor, and that a non-Brother maker still gets the same colour as before for a known set of status strings.